The length of the forced straight stretch around a city change is computed from a hardcoded 6.5 factor, separate from how long the city change actually takes. If the change duration is adjusted, the straight path and the transition drift apart. The stretch should follow the real duration.

When a block isn't forced to be straight-easy, the world generator computes yLen as the player ship's currMaxSpeed times 6.5. It then treats blocks within yLen of lastCityDistance, and within yLen of each citiesDistance boundary, as the straight stretch where a city change happens. That 6.5 is a magic number. It is really the number of seconds the city transition lasts, because speed times time gives the distance covered during the change. If the transition timing on CitySystem is tuned, the straight section is no longer the right length. I'll use CitySystem.CityChangeDuration in its place so there is one source of truth.

I still need to confirm that CityChangeDuration is a float measured in the same units (seconds). If so, multiplying by currMaxSpeed and truncating to int keeps the current behaviour when it equals 6.5. A test should check that with the duration at 6.5 the computed yLen matches the old value. It should also check that yLen grows with the duration.